StageHandler checks and writes the how-to hint states as the bare literals 0 and 1. Elsewhere these values are defined by name as HowToPrefab.NOT_SHOWN_YET and SHOWED_ONCE, and a doc comment even has to warn that StageHandler uses the literals instead. The hint state should be spelled the same way everywhere, so readers do not need that warning and the two places cannot drift apart.

In the UPDATING branch, StageHandler loops over the first LoopHandler.HOW_TO_COUNT - 9 hints. When enableHowToPlay is 1 and howToTextsNeededList[k] equals 0, it sets needHowToPlayPause, writes 1 into the list, and saves that value to PlayerPrefs under "howTo<k>-show". HowToPrefab already names these two states NOT_SHOWN_YET and SHOWED_ONCE, and its summary says StageHandler writes them as 0 and 1. I will compare against HowToPrefab.NOT_SHOWN_YET and assign HowToPrefab.SHOWED_ONCE, and drop the sentence in the summary that points out the mismatch. I am not changing the enableHowToPlay == 1 check, because that is a separate setting and not a hint state.

Behaviour holds only if NOT_SHOWN_YET is 0 and SHOWED_ONCE is 1. The old summary ties them to those literals, but I still need to look at their actual declarations, because saved PlayerPrefs data depends on those numbers. The PlayerPrefs write keeps reading the value back from the list, so it stores whatever constant was set. A test should check that an unseen hint pauses once, is saved as SHOWED_ONCE, and does not show again.